An achievement toast finds its parts ("Text", "percent", and so on) by name across every active object in the scene. If another object in the scene has the same name, the toast can write its title onto the wrong one. The toast should fill in only its own parts.

Today AchievementPanel.GetObjectByName is static and calls GameObject.Find. That returns the first active object in the whole scene with the given name. A generic name like "Text" can easily match some other UI element before it matches the panel's child, so the achievement title ends up on that element. The fix is to search only this panel's hierarchy. That means making the method an instance method that walks GetComponentsInChildren<Transform>(), which includes the panel itself, and compares names. I prefer that to transform.Find because the parts may not be direct children. Static callers elsewhere would need a look.

The test should create a Text named "Text" before the panel is built, so a scene-wide lookup would probably hit it first. It should then assert that the panel's own Text shows "Jump" and that the other Text stays empty. It should also read the panel's part through panel.transform.Find instead of GameObject.Find.